The frequency-domain mask presets misbehave. Band-pass does not pass the ring between the low and high radius; it passes everything outside both radii, and band-reject is wrong to match. Notch masks also miss the conjugate peak by a pixel when placing the mirrored notch. Both should act on the intended frequencies so filtering gives correct results.

From how the comment reads it, band(x) is about 1 for negative x and about 0 for positive x, so inner = band(r - rLow) is about 1 inside rLow. The outer term uses band(rHigh - r), which is about 1 outside rHigh, not inside it. The product outer * (1 - inner) then passes r beyond both radii instead of the ring rLow < r < rHigh that the comment describes. BandReject builds the same pass term and inverts it, so it has the same flaw. Flipping the argument to band(r - rHigh) makes outer match the comment in both presets. If rHigh ≤ rLow, the ring is empty, as intended. A test should check mask values at radii below rLow, between, and above rHigh for both presets.

For the notch filter, the mirror of a clicked peak is computed as (w - 1 - px, h - 1 - py). That is a reflection about the array's geometric middle, not the spectrum center cx, cy. For even sizes the two differ by one pixel, so the mirror notch lands off the conjugate peak. Using 2*cx - px and 2*cy - py reflects through the actual center. For some peaks near the border this point can fall outside the image, so I still need to check that the code drawing each notch clips it. A test should confirm that a peak and its mirror are symmetric about cx, cy.